Some MonoBehaviour classes, ReplaceTexture among them, carry empty public constructors and redundant casts. Unity creates components itself, so these constructors do nothing and only mislead readers. The cleanup should remove this noise and keep texture-replacement behaviour exactly as it is.

ReplaceTexture declares an empty public constructor. Unity instantiates MonoBehaviours itself, and initialisation here happens in Awake, so the constructor adds nothing. It also suggests to readers that constructor-time setup is valid for components. Preferences has the same empty constructor, so I am removing both together. Deleting an empty parameterless constructor leaves the implicit default one in place, so nothing that instantiates these types changes.

In the Awake callback, the code casts GetComponent<RawImage>() to RawImage, casts GetComponent<MeshRenderer>() to MeshRenderer, and casts brandedTexture to Texture. The generic GetComponent already returns the typed component, so those two casts are redundant. Assigning brandedTexture directly to texture should compile just as mainTexture already accepts it uncast, but I should confirm its declared type. Behaviour stays the same: the null check still leaves the existing texture alone, and the UITexture branch still picks between RawImage and materials[0]. A quick check is that both UI and mesh paths still swap in the branded texture and that a missing texture still leaves the original.